The developer tools have two destructive resets: one clears operational data, and one restores every master to its seeded defaults. No test covers either today. A regression could silently wipe masters the hotel has edited, leave rooms marked Occupied, keep old registration numbering, or delete user accounts. I want an automated test that covers both resets end to end against a freshly initialised encrypted test database. It should confirm what each reset removes, what it keeps, and that a reset is refused when the developer password is wrong.

`DeveloperConfigService` already exposes `ResetOperationalDataAsync`, `ResetAllMastersToDefaultsAsync` and `GetOperationalDataSummaryAsync`, and the fixture already has `CreateTestEncryptedDbContext` and `SafeCleanup`. Nothing needs to change in production code, so the work is one new `[Fact]` in this test class. It should follow the existing try/finally pattern so the database file is always cleaned up.

To make the resets meaningful, I first need real operational state. I initialise the database with `DbInitializer.InitializeAsync` and register a guest through `GuestService`, which goes through the financial-year numbering. Then I attach a `RoomStay` to room 101, mark the room Occupied and give it an edited rate of 999. Before any reset runs, a call with a wrong password must fail, and the summary must still report one stay. That shows a rejected call changes nothing.

The operational reset with the correct password has to remove guest profiles and room stays. It must also put room 101 back to Vacant while keeping the edited 999 rate, because masters survive this reset. Numbering should restart, so `GetNextRegistrationNumberAsync` returns 1. I check status and rate as a tuple so one assertion pins both properties of the room.

The masters reset is the opposite case. Room 101 should return to its seeded rate of 350, and the CASH_IN_HAND ledger should exist again. The user count should still be 4, which shows that users are kept. I run the two resets in that order on the same database so the second one proves it undoes edits the first one deliberately kept. The fixed values 350 and 4 depend on the current seed data, so this test probably needs updating if the seeds change.